The disliked-tags page in the Android app breaks when the same tag name shows up on two pages of the list. Scrolling to the next page brings back that tag's count again, and the page fails instead of showing the numbers. The same tag should be able to appear on more than one page, and every row should show its nearby call count, with a repeated tag taking the newer count.

When the count request comes back, the callback goes through the CountTagInfo items and calls mItemNums.Add for each tag, then moves only the InvalidateViews refresh onto the UI thread. Dictionary.Add throws on a key that already exists. So a tag that comes back again fails the callback, for example one kept on the first page and again on the next. The rows also read mItemNums on the UI thread while the callback may be filling it from another thread. I will move the loop into the RunOnUiThread block so the dictionary is written on the thread that reads it. Inside the loop I will use the indexer instead of Add, so a repeated name overwrites the older count and does not throw. I could skip keys that already exist, but then a stale count would stay, and taking the newer one is what we want.

The test inserts 22 bad tags. "陪练口语" sits at index 0 and again at 20, and "取干洗衣物" at 21, so the repeat lands on the next page. Another user posts "取干洗衣物" first. The test checks that row 0 shows 0 calls, scrolls to the end, and checks that row 21 shows the tag with 1 call.